The database test helper can only create and configure one fixed test database. Tests for moving the tool table from one machine to another need a second, separate database on the same server, dropped and set up fresh just like the usual one. Afterwards, any later test that expects the normal test database must still get it, not find the connection pointed at the other one.

Right now `Configure` always puts the `Name` constant into the connection string, replacing "Database=step;" with it. `StartNew` drops that one database, calls `DatabaseContext.SetUpDbConnectionAndDbConfig()`, and stores the result in the static `started` flag. `EnsureStarted` probably relies on that flag to skip the setup. A test that wants another database has no way to ask for one. If it simply changed `CONNECTION_STRING` itself, the flag would still claim the normal database is running, and later tests would silently use the wrong one.

So I'll give both `Configure` and `StartNew` an optional name that defaults to `Name`. Existing callers such as the `ToolTests` constructor stay unchanged. `StartNew` drops and sets up whichever database it is given. It marks `started` true only when that database is the default test database, so starting any other one leaves `EnsureStarted` to set the test database up again. I'd rather have a name parameter than a second helper, because the drop-and-setup steps are the same. A test should start a second database, then call `EnsureStarted`, and confirm that the connection string points back at `step_test`.